On the profit-trigger editing form, several controls do nothing. The "use only sales rank" and "skip Buy Box" toggles don't flip. The "no sales rank" and "has min MF price" checkboxes don't enable or disable their related fields. Copy Trigger doesn't load the chosen trigger, and typed sales-rank values are never formatted or stored. Saving can also drop whatever is still being typed. The form should respond to each of these controls and save exactly what the user entered.

The setup block already wires the color picker so that selectedColorIndex is kept for SaveChanges. The other controls whose state SaveChanges reads have no handlers in this block: btnUseOnlyRank, btnSkipBB, cbNoSalesRank, cbHasMinMFPrice, btnCopyTrigger and the two rank edit texts inside ddSalesRank. Unless they are subscribed somewhere else, which I still need to check, useSalesRankOnly, skipBB, salesRankValue1 and salesRankValue2 never change from the UI. I'll subscribe them right after the color handler, inside the same block, so they are attached exactly once alongside the existing wiring. Each handler but the min-price one reuses an existing helper rather than adding new logic. The rank toggle flips its flag, recolors the button through SelectionLayout.SetButtonColor and disables txtSalesDays while it is on. Skip BB flips skipBB and passes the new value to UpdateBBDiscountUI. The no-sales-rank checkbox calls DisableFirstStep or EnableFirstStep. The min-price checkbox enables txtMinPrice. Copy Trigger passes selectedCategory.ProfitTriggerList[ddTriggers.Selection1] to SetTriggerToUI.

For the rank boxes I parse on focus loss through FormatRank rather than on every keystroke, so reformatting doesn't fight the cursor. That choice creates an edge case. If the user presses save while a rank box still has focus, the blur never fires and the value is lost. So SaveChanges should first call EndEditing, which probably clears focus and triggers the pending FormatRank; I need to confirm it does. Tests should check that each toggle flips its state, that Copy Trigger fills the form, and that a rank typed and saved without leaving the box is persisted.